The COM interop declarations for __OSManager and its event interface use bare numeric casts like (short)4240 and (short)2 for their type-library and interface-type attributes. Nobody can tell what these mean without looking them up. They should be written in readable named form, with identical runtime meaning.

Today __OSManager carries TypeLibType((short)4240) and InterfaceType((short)2), and __OSManager_Event carries TypeLibType((short)16). These are the short-based constructor overloads. The values map exactly onto enum members. 4240 is FDispatchable (4096), FNonExtensible (128) and FHidden (16). 2 is ComInterfaceType.InterfaceIsIDispatch, and 16 alone is FHidden. I'll use the TypeLibTypeFlags and ComInterfaceType enum overloads, OR-ing flags where needed. Adding comments beside the magic numbers would leave them unreadable at the use site. Defining local constants would add names for no gain when the framework enums already exist.

The same pattern appears in the sibling declarations, so I'm converting those together to keep them consistent. _OSManager, _SharedData and _clsIPC use 4304, which is the same set plus FDual (64). clsIPCClass uses ClassInterface((short)0), which is ClassInterfaceType.None, and TypeLibType((short)2), which is FCanCreate. The edge case is getting a flag sum wrong, which would quietly change the COM metadata. A reflection test should read each attribute's Value and assert it still equals the old number: 4240, 16, 4304, 2 and 0.